Saving an ASF/WMA file that has a non-text metadata value larger than 65535 bytes, such as a big binary blob or embedded picture kept as an ordinary descriptor, writes a value whose size cannot fit the 16-bit length field of the extended content description. The saved header is then corrupt or unreadable. Long Unicode text is already cut down to fit, but other types are written unchanged. Such large values should be kept whole and stored where the format allows them, so the file stays valid and the data survives the save.

When the header is rebuilt, RenderExtendedContentDescription writes every entry in Descriptors. The count and each value length go through Word, a 16-bit field. For Unicode values longer than MAX_VALUE_LENGTH the code already calls FitUnicode to shorten the text. Every other type is written as stored, even when its length is over that limit, and the length field cannot hold it. Trimming text is acceptable, but trimming binary data would destroy it, so that approach does not work for the other types.

The metadata library in the header extension is the structure meant for large values. RenderMetadataLibrary already writes LibraryRecords, so I will add a predicate, IsOversized, that matches a non-Unicode descriptor longer than MAX_VALUE_LENGTH. The comparison is strict, so a value of exactly the limit stays where it is. Oversized descriptors are left out of the extended content description and added as extra AsfRecord entries after the existing LibraryRecords, with 0 for the first two constructor arguments, probably language and stream. I will not move every descriptor into the library, because ordinary entries should stay where other readers expect them. The header extension is normally rebuilt only when HasExtension is true or LibraryRecords is not empty. A file with no extension but one oversized descriptor would lose that value unless the rebuild condition also checks Descriptors.Exists(IsOversized).

I still need to check that RenderExtension emits the metadata library whenever there are merged records to write, and not only when LibraryRecords itself has entries. I also need to check that the record's value length field can hold the size. The existing padding logic has to cope with a header that grows. After a save and reload, a moved value will probably appear in LibraryRecords instead of Descriptors. Tests should save a file with a large binary descriptor, reopen it, and confirm the bytes are intact in the library and missing from the extended content description. A second test should cover a file with no header extension, and a third should show that a value of exactly the limit stays in place.